Asking for results on a check member or design member that isn't a plain 1D member can crash while building the section identification for a position. For such items, no section should be added at that position, and the rest of the results should still work.

The earlier entry point lets members, check members and design members through: it returns only when all three casts are null. So an item can pass with mb1 null. Its comment says these kinds are "drawn", but the check only admits them, and I want the wording to say that. In the section routine, mb1 is taken as IMember1D and then dx is clamped to at most 1, with no null check. The code after it probably reads the member LCS from mb1. For a check or design member that is not an IMember1D, that is a null dereference. I could derive a coordinate system from the check or design member, but that means guessing geometry. Skipping the section is the honest result when no LCS is available.

So I return early when mb1 is null, before any clamping. The dx clamp stays as it is: it applies only above 1, and negative values still pass through. A test should feed a design or check member that is not IMember1D and expect no exception and no section. A regular IMember1D should still get its section, including with dx above 1.